The scheme-starting action still calls the scheme instance's constructor and save method the old way, while the persistence calls elsewhere in the processor are being moved to a new convention in which the boolean save option is passed explicitly. This action should follow the same convention, so that it keeps creating and saving the other scheme's instance and recording its history as it does today.

StartSchemeAction builds a new SchemeInstance with the scheme, source item type and short id, StartDelay, true and scheme.QueuePriority.OneLevelUp(), plus a trailing null. It saves that instance in two places: right after creating it, where a failed save records HistoryItemCreateOtherSchemeInstanceProblem with "Save to DB problem.", and after a successful immediate-run request, where success records HistoryItemRequestImmediateRunOtherSchemeInstance. Both saves pass only the context and the cancellation token. Other callers, such as Incident.Save and IntakeItem.SaveAsync, are moving to pass an explicit false as the second argument (SchemeInstance.GetAsync takes it as the third), so this file has to match.

I'll drop the trailing null from the constructor call and pass false as the second argument to both SaveAsync calls. I'm not changing any other logic. The failure branches must still return what they return today, and the "saved only after a successful request" rule stays as it is. I still need to confirm that false gives the same save behaviour this action had before, because changing it by accident would be easy to miss. A test should check that a failed save still records the problem history item, and that a successful request plus a successful save records the immediate-run history item.